The printers page code has small blemishes that make it harder to read and search. The method that builds the failed job submission alert carries a misspelled name. There is also an unused using directive for the view models namespace, and the tap handler keeps an extra local variable before its type check. This should be cleaned up with no change in behaviour, in step with similar tidying in the other mobile views.

The tap handler in the printers view copies eventArgs.Item into a local named item and only then pattern-matches it against UniquePrinter. Testing eventArgs.Item directly reads the same and leaves printer as the only binding. The alert builder that turns an HttpStatusCode into an AlertConfig is named GetJobSubmissionFaileMessage. It is called from the default branch of the HTTP failure switch and from the non-HTTP path, which passes BadRequest and then swaps in the failure title. I am renaming it to GetJobSubmissionFailedMessage. It is private, so only the call sites in this file need updating. The using for Client.Mobile.ViewModels looks unused here, and the build will confirm whether it is.

The point is readability, not new behaviour. Each step is a pure rename or an inlining, and the control flow and the alert contents stay the same. The jobs views and the page setup code get the same kind of spelling fixes and local cleanups. I leave the FindByName lookup string alone, because it has to match the element name declared elsewhere. No new test is needed beyond a clean build. At most, the existing tests for a failed submission should still show the same alert title and message for a given status code.